The speed-line controller is hard to read because its key names are cryptic. The private field `_TT` holds how many seconds the player has been accelerating, and the coroutine `CCC` brings the line material's alpha in after a delay. Neither name says what it does, so anyone tuning the 3-second threshold or the fade has to trace the code first. I'd like both renamed to descriptive names, with the comment about the accumulated time updated to match. Behavior must stay exactly the same: same thresholds, same delay, same shader properties.

Right now `LateUpdate` adds `Time.deltaTime` to `_TT` whenever the vertical axis is positive or any touch is down. It resets `_TT` to zero when the axis is at or below zero and no touch is down. For the singer type, once `_TT` passes 3 during GameStart it starts `CCC`. That coroutine waits one second, sets `_randomValue` from the int overload of `Random.Range`, and lerps `_alpha` toward 2 using `_TT - 3`. Otherwise it zeroes `_alpha`. The global type does the same lerp directly on `_GlobalAlpha`. The logic is fine. The only problem is that `_TT` and `CCC` tell a reader nothing.

I'll rename the field to `_throttleTime`, since it measures how long throttle has been held. I'll rename the coroutine to `FadeInLines`, since its visible effect is raising the line alpha. I considered something like `_accelerationSeconds`, but the existing comment already frames the value as time held on the accelerator, and "throttle" fits that. Both identifiers are private, and the coroutine is started by method reference rather than by a string name, so no other call site should need touching. A search of the project for "CCC" is still worth doing in case anything starts it by name, such as a StartCoroutine string or an animation event. The comment that mentions `_TT` has to change too, or it goes stale.

This is a pure rename, so I'm deliberately leaving the behavior alone. That includes the fact that a coroutine is started on every frame past the threshold. Any check should simply confirm that the fade still begins after 3 seconds of held input, with the one-second delay, and that it resets when input is released.